When a quote has a close price but no last price yet (last is "--" or still "Retrieving Data..."), computing the change crashes on the numeric conversion. Change and change in percent should simply stay unavailable until both last and close are real numbers.

Right now the guard before deriving "change" checks only `close`. It skips the block when close is "--" or "Retrieving Data..." or zero. It never checks `last`, so `Convert.ToDouble(this.values["last"])` runs on a placeholder string whenever close is numeric and last is not. That happens with a quote that reports close before its first trade, or one that is still retrieving last. The parallel quote class has the same gap, and its comment even states the assumption that last is numeric whenever close is. I want the check applied in both classes.

I'm extending the condition to reject the same two placeholders for `last` as for `close`. I'm keeping the plain string comparisons rather than switching to a TryParse rewrite, to stay consistent with the surrounding checks on market capitalization. The zero-close check still comes last, so it only converts close once close is known to be numeric. Tests should cover a quote with only a close value and a futures quote with a close but a bare last, and both should leave "change" at "--".